The `Into` method, which maps a parameter area to an absolute access target, refers to the Lang-side `ParameterArea` enum through a `DOLExternal` alias. A namespace `Siemens.Welrator.PlcLanguages.Public.BlockInterface.DOLExternal` now also exists, and it hides that alias, so the file no longer resolves the enum correctly. The file should compile again and keep the same mapping from each realm to its target.

Right now the file declares `DOLExternal` as an alias for the namespace `Siemens.Welrator.Lang.BlockInterface.DOLExternal`. `Into` uses it everywhere as `DOLExternal.ParameterArea`: in its parameter type and in the switch cases for `ClassicRealm`, `RetainRealm` and `VolatileRealm`. Each case sets `this.Target` to the matching `AbsoluteAccessTarget`. The alias is declared inside `namespace Siemens.Welrator.PlcLanguages.Public.BlockInterface`, and that namespace now has a child namespace called `DOLExternal`. Name lookup finds the child namespace and not the alias. As a result, `DOLExternal.ParameterArea` points into our own Public namespace, and the wanted enum is not there. This is probably linked to the related reorganisation, where another file drops its using for `...Public.BlockInterface.DOL`.

I could rename the alias, for example to `LangDOLExternal`, or write the fully qualified name or `global::` at each use. Aliasing the type itself as `ParameterArea` is shorter and leaves only one name to use in the method. I'll add a comment explaining why the alias points at the type and not the namespace, so nobody reverts it. The switch logic and the default branch stay as they are. I should still grep this file for any other `DOLExternal.` uses besides `Into`, and check whether anything else in the Public namespace aliases `DOLExternal` the same way. A test should call `Into` with each of the three realms and assert the resulting `Target`. Mostly, though, the build itself proves the fix.